When an assembly's stored design-config rules cannot be read, for example because the stored data is truncated or damaged, saving the document with the add-in active wipes the stored rules and the version tag. The stored rules should survive the save, so the user can still recover them rather than lose them silently.

Today the save path branches on whether the in-memory model is empty. A non-empty model gets written and tagged. An empty one makes the code call DeleteDataModelInStorage and remove the Prop_SEDC custom property. If LoadDataModelFromStorage hits an exception while parsing, it only logs it, so the model stays empty. That empty model then looks like "nothing to configure", and the next save erases the damaged but possibly recoverable data. I want the load to record whether it failed, cleared on success and set in the catch. The delete branch should then run only when nothing failed. One implementation already has a _rule_loading_error string to check; the other needs a new _dataLoadFailed field.

A related problem is that SaveDataModelToStorage swallows its own exceptions, so a failed write also goes unnoticed. It should rethrow after logging. I still need to check what the callers do with a thrown error. The test should write a truncated JSON stream into the DataModel stream, connect the add-in and activate it, then do SaveAs. After that, HasDataModelFromStorage must still be true.